Three builder test scenes (the tree builder, the sampler and the wreath) each build the left tray filler by hand. Each one repeats the same six assignments: interaction manager, the "Categories" and "Menus" parents, the category button and item menu prefabs, and the category infos. Only the interaction manager and the category list differ between them. The copies can drift apart, and they make each scene setup harder to read. I want the scenes to state only what is particular to them and to share the common left-tray wiring. The tests must behave exactly as they do now.

Today each of the three scene setups creates a `BuilderLeftTrayFiller` named "Left Tray" through `Make`. Each then sets `interactionManager` to its own interaction manager (`im`, `sim`, `wim`) and makes a `RectTransform` "Categories" for `layoutParent` and one named "Menus" for `itemMenuParent`. The prefabs come from `Builders.CategoryButton()` and `Builders.ItemMenu()`, and a scene-specific array goes into `categoryButtonInfos`. Only two of those six inputs vary from scene to scene: the interaction manager and the array of `CategoryButtonInfo`. Everything else is boilerplate that has been copied three times. A fourth builder scene would probably copy it again.

The `Builders` static class already collects what the builder scenes share, including the `Framework` scaffolding and the prefab factories `CategoryButton` and `ItemMenu`. So I'll put a `LeftFiller(BuilderInteractionManager im, CategoryButtonInfo[] infos)` helper there. It creates the filler and wires all six fields. Each call site then shrinks to a single call that passes only what differs. `Builders` is not the test class, so it has to call `AppTest.Make` explicitly. I'm assuming `Make` is a static member reachable that way, since the scenes call it unqualified. That needs a quick check. The prefab factories can be called unqualified because they live in the same class.

I thought about a base-class method on the test fixture. But the tree, sampler and wreath setups already lean on `Builders` for the shared parts, and keeping the new helper beside `CategoryButton` and `ItemMenu` fits that. I also thought about returning the filler. None of the three callers uses the variable after setting it, so the helper returns void. If a later test needs the filler, changing that is cheap. The parameter type is `BuilderInteractionManager`. The sampler and wreath managers are probably subclasses of it, and that is what the `interactionManager` field presumably holds, so passing `sim` and `wim` should compile without casts. I need to confirm those types.

The order of object creation could matter if anything in the tests depends on hierarchy order or on finding objects by name. The helper creates the same objects with the same names: "Left Tray", "Categories", "Menus". It creates the filler first, as before. The tuple assignments evaluate their right-hand sides left to right. So "Categories" is still made before "Menus", and the category button prefab before the item menu prefab, just as in the old sequential code. The field assignments are grouped differently, but they are plain field writes on a component that has not run yet, so their order should not matter. The tree builder's array is multi-line and now sits inside the call's parentheses, with its closing brace followed by `});`.

The same tidy-up applies in the snowflake tests. There, two setups build lists of tagged 6x6 `BoxCollider2D` wedges at given angles. That moves into a local `Wedges(params float[])` helper. It is the same kind of change, and it has no bearing on the builder helper.

There is no new behaviour to test. What needs pinning down is that the existing builder tests still pass unchanged. That covers the sampler's frame-activation assertion after `Open("SamplerBuilder")` and the tree and wreath flows that depend on the left tray's category buttons and item menus being built from the given infos. If they pass as before, the helper wires the filler equivalently.